Inside the Assets.Code namespaces, the bare name `Math` no longer reliably means System.Math, so the `Math.Abs` calls in this timeline mixer (and in several sibling files) fail to compile or may bind wrongly. The code should build again with exactly the same end-of-timeline weighting behaviour.

The mixer loop gives the last input special treatment. When it is the last clip, its end is within 0.01 of `m_playableDirector.duration`, and the playable time is also within 0.01 of that duration, the weight becomes 0 if the clip has a blend-out or an ease-out, and 1 otherwise. The arithmetic is fine. The problem is name lookup. This file sits in `Assets.Code.Gfx.Timeline`, and the project has an `Assets.Code.Math` namespace. The compiler searches the enclosing namespaces outward, so the simple name `Math` probably resolves to that namespace before it ever reaches System.Math.

I could add a `using Math = System.Math;` alias at the top of the file. Instead I'll write `System.Math.Abs` at each call site, which matches what the other affected files are getting. The fix stays local and does not depend on which usings each file happens to have. Because the double overload is still the one chosen, behaviour should not change at all. Tests need to show that the project compiles and that the last clip still reaches its final weight at the director's end.